When 发送 is used with only an FB8* statement selected, such as FB801 for a month before last, the send check wrongly warns about reports not yet sent. FB5*–FB7* statements are already exempt from this warning. FB8* statements should be exempt in the same way, so the user is not shown a false warning.

The warning check builds a DataTable filter over the to-send list. For a given Dzbszhh and SBNY it keeps rows with XZBZ=true. It counts a row as a tax report when SBXMDM is like 'SB*' or is none of the statement-type prefixes: FB5*, FB6*, FB7*, FP*, JH*, SXP*, the codes HJ001, HJ002, HJ004 and HJ005, and FB201–FB206. FB8* is not in that exclusion list, so an FB801 statement counts as a pending report. Sending only a statement therefore probably ends in the "not yet sent" warning. I am adding FB8* to the existing NOT(... LIKE ...) group. That matches how FB5*–FB7* are handled and leaves the rest of the filter unchanged. Listing individual FB8 codes would miss later ones.

In the test class I am adding a test. It builds an account with one selected FB801 row and a matching DataTableToSendList entry for 2024-04. It also writes a to-send XML whose SSQS is 20240201, then calls WarningCheck. This pins down the FB8 case. I still need to check whether WarningCheck reports its warning in a way the test can observe, such as an exception or a dialog hook.